When edits are pasted onto the image that is open in the editor, only the image's record gets the new state. The editor keeps showing the old edits and has no history step for the paste. Pasting onto the open image should update the editor straight away, as a single undoable step named "Paste Edits", the same way "Revert to Original" already behaves.

RevertToOriginalAsync already handles the open image correctly. It moves to move mode, waits for state updates, stores the composer's state, then records a redo and an undo in _historyService. The redo reloads the image and the undo restores the stored state, and both raise events with the right image size. Pasting has no equivalent today. The manager's Run calls SetImageState on every image, so the open composer never learns about the change. I'll add ApplyStateAsync(StateSettings) alongside the revert and copy its structure. The redo calls _composer.StartLoadImage with the given settings instead of the original. The undo uses the stored stateId and the size taken beforehand, either from _renderManager's image info or from GetImageSize. I also call SetHasChanged.

The caller has a saved state wrapper, not StateSettings, so the state manager needs a GetStateSettings(state) method. The existing GetImageStateSettings can delegate to it. That keeps the same fallback: an original state, or a missing state file, gives empty settings. Run then sends the composer's image to revert or apply and sends the other images to SetImageState. A test should check that pasting onto the open image produces one history entry whose undo brings back the previous edits and size, and that images which are not open still just get their record updated.